In the TV wall update routine, the row count returned from the t_tv update sits in a variable called `count1`, which says nothing about what it holds. Give it a descriptive name so the "no matching row, return false" check reads clearly, with no change in behaviour.

Right now the method runs an update on t_tv, filtering by tvId and the encrypted phone, and stores what ExecuteNonQuery returns in `count1`. If that number is zero or less, it returns false before touching the TV's windows. The comment already describes this, but `count1` makes it look like some count among several instead of the rows changed by this one statement. That is a problem for readers, not for behaviour. I'll rename it to `updatedRows` and change both places it appears: the declaration and the `<= 0` check.

I'm leaving the query text, the condition and the early return exactly as they are, so nothing functional changes. Since the variable is local, nothing outside the method depends on its name. I might still search for other `count1` locals nearby, but changing those would be separate work. No new test is needed. Existing behaviour should hold: a tvId/phone pair that matches no row still returns false.